The header element keeps two separate records of the label it is showing: the full localization key and the raw fragment used to build it. Language changes should re-apply the label from the current key alone, so the two records can never disagree.

Today `Change` stores the incoming fragment in `currentFragment` and also builds `currentKey` as `keyPrefix` plus the lowercased fragment. `OnChange` re-applies the label from `currentFragment` when the language switches. That duplicates state, because the key already holds everything needed. I plan to drop the fragment field and have `OnChange` recover the fragment by cutting `keyPrefix.Length` characters off the front of `currentKey`. The recovered fragment is already lowercased. `Change` lowercases it again, so the rebuilt key comes out identical. Because `currentKey` is still updated when the lookup misses, re-applying after a language switch still tries the right key.

There are edge cases to check. `currentKey` starts as an empty string, so if `OnChange` can fire before `Change` has run, the substring call would throw. I need to look at where `OnChange` is subscribed. `keyPrefix` is public, and changing it between calls would make the slice wrong, so I should check whether anything does that. A test should switch languages after setting a mixed-case label and confirm the header shows the new language's value for the same key.